Several test classes capture console output by hand. ShopAdTests has its own private helper that swaps Console.Out, runs an action and returns what was written. MapEditorTests and BootTests do the same swap inline. Each copy differs slightly, and the MapEditor one does not restore the console if an action throws, so one failing test can swallow the output of the tests that follow. The goal is one shared, reliable way for any test to get what the program printed while an action or a list of commands ran, with the console always restored afterwards.

Right now ShopAdTests has two private static Out helpers. One takes an Action. It puts a StringWriter in place of Console.Out, runs the action inside try/finally, puts the old writer back, and returns the captured text. The other takes a params list of command lines and runs them through TestGame.Run. They work, but only that class can use them. MapEditorTests calls Console.SetOut itself with no try/finally, so an exception inside Open or TestGame.Run would leave the console pointed at its StringWriter. BootTests does have a try/finally around Program.Main, but it repeats the same boilerplate and calls output.ToString() three times.

The fix that fits is to move both overloads, unchanged in behaviour, onto the TestGame static class as public members. Every test already goes through TestGame for Boot, Run and Find, so it is where people will look for this. Keeping the two overloads matters. The string-params form keeps the common case, as in TestGame.Out("press IAPItemButton.OnClick Spin5"), a single short call. The Action form covers FireEvent calls, loops and Program.Main. I thought about a base test class or an IDisposable capture scope instead. A base class ties the test classes into an inheritance chain they don't need. A using-scope still needs a separate read of the text once the block ends. A function that returns a string is the simplest option.

In ShopAdTests this is mostly mechanical. I remove the two private helpers and their now-unused System.IO import, and change each Out call to TestGame.Out. That covers the failed buy, the two successful buys, the price-update error, the interstitial wait, and the multi-run lambda. System stays, because other uses still need it. In MapEditorTests the foreach over the bad ids and the create-map presses go inside one lambda, and the error count reads from the returned string. That file's `using System;` then has nothing left to justify it, though System.IO stays for File.Delete. In BootTests, Console.SetIn still runs before the call because the captured Out does not touch input. Program.Main runs inside the Action overload.

There is one edge case in BootTests. It currently strips "\r" before checking for "> screen\nscene Menu, MenuMgr state Start\n". When it uses the shared helper it will compare the raw captured string. That is probably fine if the program writes "\n" newlines, since the other Contains checks already work on raw output, but it is worth confirming when the test runs. Nesting is another edge: if an action passed to Out calls Out itself, the inner call restores the outer StringWriter in its finally, which is correct. Exceptions still propagate after the restore, so assertions in xunit behave as before.

The capture's ToString is taken after the finally block, so the text written up to a throw would be lost. That is the existing behaviour, and the tests only read it on success.

There are no new tests of the helper itself, since the existing tests use it heavily. What they must still pin down is exact. The failed Spin5 buy prints exactly one "Buy Failed" line along with the OnIAPFailed trace. The MapEditor bad opens and the duplicate create give exactly 5 "Error: " occurrences. The boot run prints no "Error" and shows the sound slider at 0.11. If any of these regress after the move, the helper's semantics have drifted.